On the skill level-up page, the "study new skill" button's red dot does not follow the role picked in the character list. When the hero has nothing to study but the companion does, selecting the companion there leaves the button without its dot. Players miss that a companion can learn something. The dot should reflect whichever role is currently picked.

In the role info page's SetViewData, SetRedPoint is called first, before curCharacterItem, PageIndex and RoleIndex are assigned from the arguments. Whatever SetRedPoint reads about the current role is therefore probably still the previous role's state. Opening the page for the hero and then picking the companion, who is second in the list, computes the dot for the old role. So the companion's study dot (red point key 115, which the test treats as 100 plus 15) never shows. The fix is to call SetRedPoint after those fields are set and before the object is activated. That needs no new parameter, and it leaves the existing tab setting without notification and the onTouchSelect flow as they are. Passing the role into SetRedPoint explicitly would also work, but moving the call is the smaller change, and it keeps every field the dot logic might read in step.

The test should pin down the ordering. Give only the companion (PartnerConfig.ALan) a red point entry with U 115 and V 1. Open the level-up page and switch to the heart methods tab, where both roles show the "nothing to learn" message. Check that NewSkillBtn has no RedPoint(Clone) for the hero. Then click the second character toggle and wait until the dot appears. The empty tab keeps list contents from affecting the result.